When the base step fails, for example because the read of the value does not work, the comparison step still reports only the outcome of comparing against the business system value, and this can hide the failure. A nonzero return code from the base step should be reported as the step's result. Only a successful read should lead to the comparison deciding pass or fail.

Right now Execute logs the business system value and calls base.Execute, which fills CommandResponse. It stores the return code in iRetVal, and the exact, case-sensitive comparison that follows then overwrites it. A failing base step therefore disappears. The step passes or fails on whatever CommandResponse happens to hold, which is probably stale or empty after a failure. I could fold the base code into the comparison result, but returning early as soon as iRetVal is nonzero is simpler. It keeps the comparison meaningful because it only runs on a response that was actually read, and it is the same change the UTAG powerup check is getting.

The comment above the call also needs updating, because it now says the return code is always replaced. Tests should pin down three cases: a nonzero base result comes back unchanged and no comparison takes place, a zero result with a matching value passes, and a zero result with a case mismatch such as "ab12" against "AB12" still fails.